The UI opacity helper and the options-video postfix use opaque local names such as num, num2 and _WorldWindow. This makes the opacity mapping and the XUi refresh loop hard to read. Rename these locals to describe what they hold, and leave behaviour exactly the same.

GlobalOpacity reads OptionsUiTransparency. It maps that value onto the band from 0.72 to 1 by scaling with the difference of max and min and then adding min. It clamps anything above 1f, so only the upper bound is capped. The locals holding the span and the result are called num and num2, so a reader has to work out what each one means. In the XUiC_OptionsVideo postfix, the array from FindObjectsOfType<XUi> is named _WorldWindow. That name suggests a single window rather than every XUi instance.

I'll rename them to range, opacity and xuis. The arithmetic, the single upper clamp and the loop that assigns BackgroundGlobalOpacity stay untouched. This is a pure rename. Only private locals change, so no callers need updating. The sibling helpers in this namespace are getting the same treatment (statsCount, height, itemClass), which keeps naming consistent. A quick test should confirm that GlobalOpacity still returns 0.72 at transparency 0 and 1 at transparency 1.